Across the companion's IPC code, types are written inconsistently: some spots spell out fully qualified names such as System.Func, System.Exception, System.StringComparison, System.Text.Encoding and the ComTypes structures, while the rest of the same code uses short names. This makes the files noisy and harder to scan. The wanted outcome is consistent short type names everywhere, with behaviour left exactly as it is.

In this file, the two DispatchAsync overloads take System.Func delegates and catch System.Exception before handing the exception to the TaskCompletionSource. The download-completion filter compares the result file name with the stem using System.StringComparison.OrdinalIgnoreCase. Other code in the file already uses short names like Path, Task and TaskCompletionSource, so the qualified forms are just leftovers. I am dropping the System. prefix and leaving the logic alone. That means the same exception forwarding through tcs.SetException, the same _taken guard and the same case-insensitive StartsWith check. This is a pure readability cleanup. The only real risk is name resolution. Short Func, Exception and StringComparison only compile if System is imported, probably through a using directive or implicit global usings, and that still needs a check. I also need to make sure no type in the Obvaro namespaces is named Exception or Func and would shadow the System one.

The same cleanup runs through the sibling IPC files. The clipboard bridge factory gets the same treatment for Func, Exception and InvalidOperationException. The native helper builds HGLOBALs with Encoding and CodePagesEncodingProvider, so it needs System.Text in scope. The clipboard reader uses STGMEDIUM, FORMATETC, IDataObject, DVASPECT and TYMED, so it needs System.Runtime.InteropServices.ComTypes imported. There, IDataObject has to resolve to the COM interface and not to a WPF or WinForms IDataObject that might also be in scope. A successful build plus the existing clipboard and download tests are enough to confirm nothing changed.